The world-deletion test in the loading menu relies on whatever world happens to be selected when it opens. Its result is unclear and could pass without proving anything. It should explicitly pick the newest world and confirm that only the older one remains listed afterward.

Right now the test opens the loading list, checks that the worlds come back newest-first (names reversed), and then deletes whatever `list.SelectedWorldPath` already holds. It then asserts that the listing equals `names` minus the deleted file name. That final check adapts to whatever got deleted, so it never pins down which row was targeted. It also never exercises picking a row by submitting it. If the default selection changed, or submitting a row stopped updating the selection, the test would still pass.

I'll have the test find the `LoadingMenuItem` whose `Path` ends with `names[1]` and call `OnSubmit(null)` on it, as a user clicking that row would. Then it reads `SelectedWorldPath` and runs `DeleteWorld` and `ConfirmDeleteWorld` as before. The directory-exists check stays. The final assertion becomes the concrete `names.Take(1)`, so only the older world may survive. This assumes `names` has two entries with `names[1]` the newest, which the reversed-order check already implies. Matching with `EndsWith` could in principle hit another world whose name shares that suffix, which I should keep in mind.